The flag on the Serialized annotation that makes inherited fields serialize is named `IncludeSuper`. That name is cryptic and reads like a partial word. It should be spelled out as `IncludeSuperClass` so users reading or writing annotations can tell at a glance what it does. Serialization behaviour must stay exactly as it is.

In `GameObjectSerializer`, the writer reads the `SerializedAttribute` annotation from the context. It sets `includeSuper` only when the attribute exists and its `Flags` contain `SerializedFlags.IncludeSuper`. It then keeps the fields where `IsDeclared` is true, or all fields when `includeSuper` is set. The logic is fine. The problem is only the flag's name, which hides that it means inherited members from the superclass.

I'm renaming the enum member in `SerializedFlags` to `IncludeSuperClass` and updating this check and its comment to match. The null-conditional `== true` comparison stays, so a missing attribute still means declared fields only. I could leave the old name as an obsolete alias instead. But an alias keeps two spellings in circulation, and because it would share a value with the new name it could show up confusingly when the flags are printed. Every other place that names the old member, such as other serializers, annotated types, docs and tests, probably needs the same rename. I still need to search the project for those. A test should confirm that a type annotated with `IncludeSuperClass` writes its inherited fields, and a type without it writes only declared ones.